The online payments form (frmPaymentsHT) writes its integer type as the bracketed `[Integer]` instead of the `Integer` keyword. This affects the local variables and the `CType` conversions in the handler that accepts selected online payments, and the loop counter in the handler that deletes them. Brackets make `Integer` an ordinary identifier, so the code does not clearly mean the built-in 32-bit integer and may not build. The form should build and should treat invoice numbers, line item IDs, profile IDs and loop counters as plain integers. Accepting and deleting online payments should behave as they do now.

Today `MenuItem2_Click` declares `lngLoopCounter`, `lngInvoiceNum` and `lngPaymentHeadeID` as `[Integer]`. It walks the selected rows of `dgPayments` and converts the `InvoiceLineItemID`, `InvoiceNumber` and `ProfileID` cells with `CType(..., [Integer])`. It then fills an `IG_PaymentHeader` and an `IG_InvoicePayment` from them and works out any overpayment against `GetAdjustedAmountDueForLineItem`. The delete handler also declares its loop counter as `[Integer]`. In the same routine, `ddPaymentType.SelectedValue` is already converted with plain `CType(..., Integer)`, so the file mixes both spellings.

The bracketed form is the root of the problem. In VB, square brackets escape a keyword so that it can be used as a name. `[Integer]` therefore asks the compiler to find a type called `Integer` by name lookup, not the intrinsic alias for `System.Int32`. Depending on imports, that either does not resolve or resolves to something I don't intend. Either way the meaning is unclear for what is meant to be simple integer math on IDs.

I could spell out `System.Int32`, or add an import alias so that `[Integer]` resolves. The alias would keep odd syntax alive and hide what the code means. `System.Int32` is correct but out of step with the rest of the file. The file already uses the `Integer` keyword for the payment type conversion, so the keyword is the natural choice. That makes the fix a like-for-like swap at every spot: the three declarations in the accept handler, the `CType` targets on the line item, invoice number and profile cells, and the delete handler's counter. I don't want to touch the surrounding logic. The `Math.Round(..., 2)` calls, the overpay calculation, the header and detail field assignments, and the batch handling should all stay as they are.

Conversion semantics are the edge cases to keep in mind. `CType` to `Integer` on a cell value that is `Nothing` gives 0, as the comment on the payment type notes. A `DBNull` cell or a non-numeric string will still throw, as it would with any integer target. I'm not adding null handling here, because that would change behaviour beyond the type fix. Rounding is the same story: a cell value with a fractional part converts to `Integer` with VB's banker's rounding. For invoice numbers and IDs that should never come up. `InvoiceNum` on the credit-card dataset is typed `Decimal`, but that is a different table and not what this form reads.

Other forms in the project probably use the same bracketed spelling, since this pattern rarely shows up in just one file. That still needs a look across the solution. I won't guess at it here beyond noting that any `[Integer]` elsewhere should get the same treatment.

For testing, the key check is that the project builds with this form included. Then accepting an online payment should still give the same numbers. The overpaid example in the comments is a good fixed case: paid 120.00 against 100.00 due should give an overpay of 20.00, with 100.00 posted to the line item. A test should pin that down, along with the invoice number, line item ID and profile ID written to the header and detail objects. The delete path should still remove exactly the selected rows after the confirmation prompt.